When a player leaves a finished online game through the back-to-menu or end button, the game is not archived. It stays in the player's local list of games and on the server. Ended online games should be archived on leaving, just as they already are when moving on to the next game.

RequestBackToMenu currently just empties the queues and calls MainGameScreenManager.EndGame. It never looks at whether the current game has ended. Archiving probably happens only in GoToNextGameManager, so a player who leaves an ended online game this way keeps it in GameHolderBase's Games and never archives it. My fix is to read the current game data at the start of RequestBackToMenu. If it exists, is not local, and its MetaGameInfos report GameEnded, I call GameHub.ArchiveGame with a GuidSignal of its Id and remove it from Games before leaving the screen. Local games and games still in progress are left untouched. I'm doing this here, not in EndGame, so the screen manager stays unaware of the hub.

The online tests need to press EndRunningButton instead of NextGame. One test should assert that ServerStore.Archived gets (player, gameId) after an ended game is left that way, so it no longer needs a second game created just to reach the next-game flow.